The typed collections for the animation blocks, ANIMP1 through ANIMP7, all copy to an array by first casting their inner List to the non-generic ICollection. The cast adds noise and hides which CopyTo actually runs. It also makes these small wrappers harder to read than they need to be. I want every typed CopyTo(ANIMPn[] array, int index) to copy through the list directly, with the same behaviour as now and the same form in every class. A caller passing a typed array should see no difference.

Each collection class exposes CopyTo(ANIMPn[] array, int index) and sends it on as ((ICollection)List).CopyTo(array, index). The other members of the same classes, Insert, Remove and Contains, already call List directly. CopyTo is the odd one out. The cast is probably a leftover from a time when the inner list's type did not offer a usable CopyTo, or offered it only through an explicit interface. I still need to check the declared type of List in each class to confirm that a plain List.CopyTo(array, index) binds to a suitable overload and not to something unexpected.

I am choosing to drop the cast and leave the method signatures alone, rather than adding a shared base class or a helper. The public surface of these types stays exactly as it is. The same one-line edit lands in every ANIMP collection: the five in this file and the ANIMP6 and ANIMP7 classes elsewhere. That keeps them uniform. I am leaving ICloneable.Clone and the rest of each class untouched. For ANIMP6, the comment says the untyped Clone returns null on purpose, and that is outside this work.

The edge cases are the usual ones for CopyTo. These include a null array, a negative index, and a destination too short to hold Count items from the index onward. Those should still throw whatever the underlying list's CopyTo throws. A test should fill a collection with a few items and copy them into a larger typed array at a non-zero offset. It should then check order and position, and check that a too-small array or an out-of-range index throws and does not partly write.